The touch register and the classic register each carry their own copy of the ring-up steps for an item. Each one looks up the code, shows the not-found screen and looks the code up again, asks for age verification, shows the low-stock and item-message prompts, and works out the four line taxes. The copies are near word-for-word, so a fix made in one register can easily be missed in the other, and the two will drift apart. Both registers should share one implementation of these steps. What the cashier sees and the amounts charged must stay exactly as they are now.

Today, AddItem in FrmInvoiceTouch calls dbConnection.GetInvoiceItem. When nothing comes back, it shows frmNotFound and tries once more, returning False if the item is still missing. If the item has AgeVerify set and Val(CustomerAge) is below its age, it shows frmVerifyage, stores the age that was entered in CustomerAge, and returns False when the age isn't verified. After that it calls ItemNotices. The form also has a private shared LineTaxes. frmInvoiceClassic repeats the lookup and age steps line for line and writes the same tax loop inline. Where ItemNotices lives for each form still needs a look; I expect each form has its own copy.

I want to move all four steps into a module in the tallebex namespace, so that both forms call the same code without going through a form instance. A shared base form would also work, but the two forms don't otherwise share a hierarchy, and these steps only need the item, the code, the quantity, the line subtotal, the price level and the customer age. The one piece of state the steps write is CustomerAge. The age helper therefore takes it ByRef, so an age entered once still applies for the rest of the sale, as it does today.

I need to keep the conditions exact. The age check is being inverted for an early return: "AgeVerify AndAlso Val(CustomerAge) < age" becomes "return True when Not AgeVerify OrElse Val(CustomerAge) >= age". The find helper returns the second lookup as-is, and the caller returns False when that is Nothing. The caller has to do the lookup before the age check, so that AgeVerified is never handed Nothing. In the classic form, subTotal is computed after a return makes Qty negative. Percent taxes therefore still come out negative while fixed rates stay positive, which matches the current behaviour. Once the module exists, the touch form's own LineTaxes and any per-form ItemNotices have to go, or the calls will still bind to the form's own copies.

Tests should cover LineTaxes: a percent rate of 8 on a subtotal of 10.00 gives 0.80, a fixed rate is charged once for the line, and an untaxed item gets four zeros. Tests should also cover a not-found code that is still missing after the not-found screen, and a declined age check. In both cases AddItem should return False in both registers.